When the program ends, through the Quit button or after the usage-period notice and version dialog, its tray icon stays in the notification area until the user hovers over it. The icon should disappear whenever the program ends, and the tests should pin this down.

Today btnQuit_Click only calls this.Close(). The end-of-period path shows its warning and the frmVersion dialog, then calls Application.Exit(). Neither path hides notifyIcon1, so the shell can leave a stale icon behind. I set notifyIcon1.Visible to false on both of the program's own exit paths, just before they close or exit. I could hook FormClosed or rely on disposal, but Application.Exit probably does not run the same closing sequence as Close(). Hiding the icon at each exit point is explicit and easy to test.

In this test file, the first test closes Main with Main.Close(). That bypasses the program's real end, so I have it click btnQuit instead, and Start() afterwards still has to bring Main back. For the expired-period test, after the two messages are seen, I assert that notifyIcon1 is no longer visible. WindowTests gets the same assertion after clicking btnQuit. Desk.Dispose also needs to click btnQuit while Main is still alive, so leftover test forms don't leave icons in the tray.